Posting accounting vouchers for waste invoices has two faults. If an invoice has no body rows for the current fiscal period, a voucher header ("سند هزینه ضایعات") is still created and left empty. This happens both in per-invoice mode and for the first waste invoice of a day in daily mode. Also, in daily mode, when the day's header already exists, later invoices do not attach their lines to that existing header. Vouchers should only be created when there is something to post, and every invoice on a date should land in that date's single voucher.

The posting routine reads `sanadHesabdariType` from `dtTanzimat`. When it is "1", each waste invoice gets its own voucher header. Further down is a daily mode, where invoices share one header per date. That mode has two branches. One handles the first invoice of the day and calls `CreateTitr` with `compareDate`. The other handles the case where `dtZayeatHesabType` has already found the day's header. Every branch loads `dtBody` from `factorBody` joined to `products` and `factorHeader`, filtered by the invoice pk and `fpCode`, and returns early when there are no rows.

The first problem is ordering. In the per-invoice branch and in the first-of-day branch, `CreateTitr` runs before the body query. That means the header row is already inserted when the `dtBody.Rows.Count < 1` check returns. An invoice with nothing in this fiscal period leaves an empty voucher header behind. In daily mode this is worse: the empty header now exists for that date. The next invoice on the same date will probably be routed to the existing-header branch, so the orphaned header becomes the day's voucher by accident rather than by intent.

I fix this by moving the body query and its early return in front of `CreateTitr` in both branches. Nothing inside the early-return path needs `headerPK`, so the reorder is harmless. Another option is to create the header and delete it again on the empty path. That costs an extra write, and it leaves a window in which a half-made voucher exists. Checking first is simpler, and it matches how the existing-header branch already behaves.

The second problem is in the existing-header branch. Its comment says the lines take their pk from `dtZayeatHesabType`, but nothing ever assigns `headerPK` there. The voucher lines written later in that branch probably use `headerPK`, so they would carry whatever value it held before, likely a default or a stale value, and not the day's header. I assign `headerPK = Convert.ToInt64(dtZayeatHesabType.Rows[0]["pk"])` at the top of that branch. The `Convert.ToInt64` form assumes `headerPK` is a 64-bit integer, as `CreateTitr`'s return value is assigned to it elsewhere. I still need to confirm that type. I also need to check that the line-insertion code further into this branch really reads `headerPK` and not some other variable.

Some edge cases stay as they are. In per-invoice mode the date is still cut with `Substring(0, 10)`, which throws for a stored date shorter than 10 characters. That exception still fires before any header is created, so the reorder does not make it worse. If `dtZayeatHesabType` returns more than one header for the date, `Rows[0]` picks the first. That ambiguity already exists in how the branch is chosen. Reading its pk does not make it worse, but the query's uniqueness may deserve a look. Setting `headerPK` in the existing-header branch before the empty-body return is harmless, because nothing is written on that path.

Tests should pin down three things. First, in per-invoice mode and in first-of-day daily mode, an invoice with no body rows for the given `fpCode` creates no voucher header at all. Second, an invoice with rows still creates exactly one header, and its lines point at that header. Third, in daily mode, a second invoice on a date that already has a header adds its lines under that existing header's pk and does not create a new header.